The string this model builds for its query-style representation is broken whenever Notes or SysRef is empty. The "&" separator is added only when the value is present, so an empty value runs into the next field. Every field should be followed by its separator, whether or not it has a value, so the output stays consistent and parseable.

The method builds one long string by concatenating each property as "=" plus its value plus "&". Most properties close the ternary first and then add "&" outside it. Notes and SysRef are different: the "&" sits inside the false branch, next to the value. When the value is null or "", the result is "=null" with no separator. The Notes case then glues directly onto the "=" of CreatedBy. The SysRef case glues onto the trailing "null", giving "=nullnull". When the values are present, the output is already correct.

The fix is to move the closing parenthesis so the ternary yields only the value or "null", and then append "&" unconditionally, matching how CreatedBy, UpdatedOn and the others are written. I'm keeping the existing outer parentheses and not reworking the method, to keep the change small.

A test should build the string with Notes and SysRef each null, each empty, and each set, and check the segment count and separator positions. Anything that parses this string probably needs a look too, in case it worked around the missing separator.